Across the SLM console view code, many source files carry using directives for namespaces they no longer reference, such as the charting toolkit, WpfScriptCall, Slices.Visualize, com.CyviVia.framework and SLM.Console.Component.Model. Remove these stale imports. This reduces noise and coupling, and the code must still compile and behave the same.

This file imports System.Windows.Controls.DataVisualization.Charting, WpfScriptCall, com.CyviVia.ManagementSuite.SLM.Console.Slices.Visualize, com.CyviVia.framework and SLM.Console.Component.Model, and probably uses none of them. They suggest dependencies on the toolkit charting assembly and on other projects that the code does not really need. I am dropping only these directives and leaving the others alone, including SLM.Console.Component, the View and WidgetNavigators namespaces, and the nearby comment about the WPF Toolkit reference. Removing project references would go further, but that is riskier, so it waits until every file is cleaned.

The main risk is an extension method or an attribute that resolves only through one of these namespaces. The compiler flags those, so a clean build is the check that matters. XAML code-behind also needs a look, because generated partial classes carry their own imports. The same cleanup applies to the sibling view files, done the same way. No behaviour changes, so a successful build plus the existing tests is enough.